The location filter in the stock building menu, sortLoc, walks its child items through UnityScript/Boo runtime helper calls: manual enumerators, coercion to Transform, and Update calls after every change. This makes a simple show/hide filter hard to read. It also ties the class to those runtime libraries for no real benefit. The filter should keep its behaviour: show only items whose Location matches, and show everything for "Select All". It should read as ordinary C# iteration over the menu's children.

Today sortLoc gets an enumerator over this.transform through UnityRuntimeServices.GetEnumerator. It coerces each element to Transform with Boo's RuntimeServices.Coerce when it isn't already one, and calls UnityRuntimeServices.Update after fetching the stockMenuItem and after each SetActive. Each child is then activated if its stockMenuItem.Location equals the argument and deactivated otherwise. If Location is "Select All", a second loop of the same kind activates every child. Transform already enumerates its children as Transform, so a plain foreach over this.transform gives the same sequence without coercion. The Update calls write the element back into the enumerator, which does nothing useful for a reference-type Transform. I'll replace both loops with foreach and drop those helpers.

I'm keeping the behaviour exactly as it is, including the two-pass handling of "Select All". The first pass hides everything unless an item's Location is literally "Select All", then the second pass shows all children. I'm also leaving the null case untouched: a child without a stockMenuItem would throw on item.Location before and after. Whether the Boo and UnityScript imports can then be removed depends on other uses in the file, which I still need to check. A test should pin down that a given location leaves only the matching children active, that "Select All" leaves all children active, and that an unmatched location deactivates every child.